In the file bubble control, clicking or pressing the mouse on the speed label does nothing, while clicking the icon, name, size or line elements works as a click on the whole bubble. The speed text should respond like the rest of the bubble, so users are not left with a dead spot.

The constructor forwards the child controls' MouseClick and MouseDown events, for iv_icon, tv_name, tv_size, lab_line and the rest, to the shared handlers Parent_MouseClick and Parent_MouseDown. tv_speed is the one label that is left out, so mouse input on it is consumed by the label and never reaches the bubble's handlers. That likely means no selection, no context menu and no open action when the user happens to hit the speed text.

The fix that fits the existing pattern is to subscribe tv_speed to both handlers, right next to the other children. I am not adding a new mechanism such as a recursive loop over Controls, because each control is wired by hand here and changing that is beyond this fix. If other elements are added later, they will still need wiring by hand. A test should check that clicking tv_speed, with either button, behaves the same as clicking tv_name.